In the ping-pong minigame the ball does nothing after it is served. It never travels along its computed arc, it never notices when it reaches a racket, the table or the ground, and so no hit or point is ever scored. The ball should advance along its current trajectory every physics step while the animation is playing. Whenever it newly touches something it can collide with, the existing collision handling should run, and a racket hit should record which racket struck it. That way a southern shot can fly past the northern player and score.

Right now `FixedUpdate` in `PallinaPingPong` is empty. The serve and `Collisione` build a `CurvaBezier` into `traiettoria` and start `tweenPallina`, but nothing ever calls the tween to move the transform. Nothing probes for contacts either. `Collisione` reads `racchettaCheHaColpito.GetVelocita`, yet that field only ever gets a value from the inspector. `tweenPallina` is probably never constructed here. So I create it in `Awake` with the ball's own `gameObject` and `transform`. That makes it exist before `Start`, and before any serve.

Each fixed step, I first store `oldPosizione`. If there is a `traiettoria` and the tween is not `inPausa`, I set the position from `tweenPallina.Avanza(traiettoria, Time.fixedDeltaTime)`. Then I derive `velocita` from the displacement over the step, so it comes out zero while the ball sits still. For contacts I use `Physics.OverlapSphere` with `raggioPallina` and `layerMaskCollisori`. I don't rely on `OnTriggerEnter` or `OnCollisionEnter`. The ball is placed by writing `transform.position` directly rather than being driven by a body, so callbacks would likely need a Rigidbody setup the ball doesn't have. An explicit probe also keeps the order fixed: move first, then detect.

Among the overlapping colliders I take the first one that carries a `Collisore`, so unrelated geometry is ignored. I only react when it differs from `oldColliderToccato`. Otherwise the ball would fire `Collisione` on every step while it stays inside a racket or the table. For `RacchettaSud` or `RacchettaNord` I assign `racchettaCheHaColpito` via `GetComponentInParent<Racchetta>` before calling `Collisione`, because that method reads the racket's velocity. I use the parent lookup so the racket is still found if the collider sits on a child. After the call I record `ultimoCollisoreCheHaColpito`.

The Tween type's start method is probably `PlayTween`, not `Play`, so the three start calls in `Collisione` and the serve need to match that; I should confirm against the Tween class. A test should place a south and a north racket, serve, and drag the south racket through the ball. It should then check that the ball arcs away from the offset north racket, lands past it, and adds a point, with sound and score text updating.